The modifications popup switches on a modification's ViewType but compares it against cases from ModificationValueType. The view type now comes from the product view models, so the color and gift-card pickers need to match against that type for the popup to compile and choose the right cell layout.

In PopupProductModifications the binding code switches on vm.Modification.ViewType and picks ModificationColorCell for colors and ModificationImageCell for gift card types. The case labels still name ModificationValueType.Color and ModificationValueType.GiftCardType. The view type now belongs to ProductModificationViewType, which lives in Lanmerio.Common.Ecom.Products.ViewModels. The labels have to match the type being switched on, so I rename the two cases and import that namespace. Converting or casting between the two enums would hide the mismatch, so I do not do that.

The product view models namespace is now imported into Android code. In the promotions page, a relative Common.Ecom... reference to ProductDetailsViewModel.Parameter may no longer resolve as intended, so I fully qualify it with global::. The default branch and any other view types still need a check against the new enum. A test should confirm that a Color modification binds the color cell and a GiftCardType modification binds the image cell.